Updating an integration user's password through the update-password endpoint reports success even when Identity rejects the new password, for example a too-short one. The old password silently stays in force. A refused password should come back as an error, so callers know the change did not happen.

Right now, when NewPassword is not blank, the method generates a reset token and calls _userManager.ResetPasswordAsync, but it throws away the IdentityResult. It then returns BuildSuccess no matter what happened. If the password validators reject the value, the stored password stays as it was and the caller still gets a success. The fix is to keep the result and return success only when result.Succeeded. Otherwise the code falls through to the existing BuildError("Invalid Password") path. That path already covers a blank password, so reusing it keeps one error message instead of adding a new one. I could surface result.Errors too, but the current contract returns a single message. I'll keep that and note the behaviour in the comment.

A test should post a password Identity refuses, such as "abc", for an existing integration user. It should then assert that the ServiceResult status is Error. It should also check that the user can still sign in with the old password, which proves nothing was changed.